The hand-history page and its list item are hard to read because their local variables have opaque or misleading names. Some look like member fields with an "m" prefix (mMaxPlayer, mStr, mBR, mBJ), some say nothing (aa, mC, mBL), and one is a needless copy of a value that is never changed (roomIdTemp). Anyone tracing the seat-ordering or room-label logic has to decode each name first. The locals should get names that say what they hold, and the page should behave exactly as it does now.

The history page code already works, but reading it is slow. In ShowHistory, the room id is copied into roomIdTemp before it is padded. roomid is a plain int and is never changed, so the copy adds nothing. The max player count is stored in mMaxPlayer. With the "m" prefix it reads like one of the class fields such as mGame4PlayerAray or mRoomInfoIDText, so I keep stopping to check whether it is shared state. The rotated seat list is called aIDataArray, which suggests AI data rather than seats. The index found by matching an entry against mGame4PlayerAray is just aa.

The same pattern repeats elsewhere. GetRoomTypeName builds its result in mStr. OnHistoryItemClick parses the item name into mValue. HandleQueryHistoryEvent casts its payload to mBR. SelectHistory uses mValue again for a JSON string and mBJ for the parsed GameHistory. GetPlayerBySeat counts open seats with mC. The list item's SetData has mBJ and mBL, and mBL is the start time in seconds.

My plan is a rename and nothing else. I drop roomIdTemp and pad roomid directly. Then I rename mMaxPlayer to maxPlayer, aIDataArray to orderedSeats, aa to seatIndex, mStr to roomTypeName, and the click index to index. The reply becomes reply, and the JSON string and parsed object become historyJson and history. The open-seat counter becomes openSeat, which matches the comment that chairId is a rank among open seats. In the item, mBJ and mBL become history and seconds.

I could also restructure things here. The three-way padding branch could become a format string, and the two loops that build the rotated list could be folded into one modulo loop. I'm keeping those out of this change. The aim is a review that obviously changes no behaviour. Mixing renames with logic changes would make it harder to confirm that the seat order and the room label come out the same. The Debug.LogError calls also stay exactly where they are, with their text unchanged apart from the renamed variables they print.

I need to watch for name clashes. ShowHistory already takes a parameter named history. The history local I introduce in SelectHistory is in a different method, so it doesn't collide, but I still need to check that SelectHistory has no parameter or other local already using that name. maxPlayer is also the parameter name in GetPlayerBySeat, and that is fine because it is a separate method. Every use of each old name has to be replaced in the same pass, including the ones inside string concatenations for logging. A missed one would be a compile error rather than a silent bug, so the compiler gives me a good net. The class fields keep their names. Other callers of GetPlayerBySeat and GetFirstSeatIndex are unaffected because their signatures do not change.

A test should pin down that nothing observable moves. Room ids 7 and 42 should still render as "007" and "042", and three-digit ids should be unchanged. With selfChair 2 and five players, the seat labels should follow the order the comment gives, 3,4,0,1,2. GetPlayerBySeat should still return the same slot for each open-seat rank under mSetOpenSet. The history list should still come out reversed from the server order. Clicking item "0" should select index 0. The item's timestamp should still render time 0 as "1970-01-01  07:00".